In the AP recovery callback of ApRecoveryAction, a local variable named `gameObject` hides the MonoBehaviour's own `gameObject` property. This makes the code confusing and invites mistakes. Rename the local so it says what it holds, with behavior unchanged.

Inside the success callback for the mission-recover request, the code calls GameObject.Find("Scenes_MissionList"). It stores the result in a local called `gameObject` and then reads MissionListViewController from it to update apGaugeLabel. Because ApRecoveryAction is a MonoBehaviour, that local shadows the inherited `gameObject` member for the rest of the lambda. Anyone reading or extending this block could easily think it refers to the component's own object, and any later use meant for the action's object would quietly hit the mission list scene instead.

The fix is a rename to missionListObj, which describes what was found, with both uses updated. I'm keeping the Find and GetComponent calls exactly as they are. Null handling when the scene object is missing is a separate concern that I'm not touching. Nothing else in the method depends on the old name, so no test is needed beyond confirming the gauge label still updates.